The event test that checks replay tokens reach the server is unreliable. It picks a level from the device's current replay-level list that this player has progress on. That list and its cooldowns are left on the device by players from earlier tests. So the test may find no matching level at all, or it may land on a level the current player can't properly replay. The test should always play a level this player has actually reached as a replay level, whatever earlier tests left behind. The event tests should also stop carrying their own copy of the "return to map" routine.

Right now `ReplayTokensCollectedInAReplayLevelReachTheServer` restarts the game and takes the first entry in `ReplayEventManager.Instance.CurrentReplayLevels` that has non-null progress in `PuzzleLevelProgressDictionary`. The replay levels and their cooldowns are device state, not player state. After other tests have run with other players, the list can contain levels this player never reached. If none of the listed levels were reached, `First` throws. Or the chosen level may not behave as a replay for this player. Either way the test depends on test order instead of on what it sets up.

Instead of searching the device list, I'll pick the level from the player: `PuzzleLevelDataDictionary.Instance.FurthestLevelInNormalWorld(PuzzleLevelProgressDictionary.Instance)` gives the furthest level this player has reached. I then overwrite `CurrentReplayLevels` with a single-element list holding just that level. This makes the setup deterministic. I could instead filter the existing list more strictly, but then an empty result would still be possible. I'll leave a short comment explaining why the list is replaced, since overwriting manager state in a test looks odd without one. The rest of the test stays as it is. It reads the cached progress before playing, works out the tokens earned with the win or lose multiplier, and checks both the local cache and `ServerReplayTokens` against `before + earned`. I should still confirm that assigning `CurrentReplayLevels` is enough for `GetCurrentReplayEvent` and the level to count as a replay, with no separate cooldown check blocking it.

Separately, this file defines a private `BackToMap` that clicks the win dialog's next button and the lose dialog's give-up button until the app is on "Map". `HostGame` probably already offers the same helper as `BackToMap`. I'll delete the local copy and call `HostGame.BackToMap()` in both places, in the limited-time-event test and at the end of the replay test. Before doing so, I'll check that the shared version handles both dialogs the same way.